The coroutine state classes behind the account-retrieval routine, RetrieveAccountGenerator and its nested RetrieveAccountEnumerator, store their state in fields named dv, dw, dx, dy and dz through ej. These names say nothing about what the fields hold. That makes the flow of user, password, reset code, form, request and response parsing hard to follow or change safely. The fields should have names that say what each one holds, and behaviour should stay exactly the same.

Today the generator keeps its four constructor arguments in dv, dw, dx and dy. GetEnumerator hands those same four to a new RetrieveAccountEnumerator. The enumerator copies them into eg, eh, ei and ej, and it also holds working state in dz, ea, eb, ec, ed, ee and ef. The types tell part of the story: a string, a WWWForm, an int, an object, a WWW, and two string arrays. The enumerator body, probably elsewhere in this partial class, reads and writes these fields. I'll name them from their types and how that body probably uses them: url, form, fieldOrder, cleanpass, www, pairs and pair. The copied arguments become user, password, resetcode and self. The generator's fields get the same four names, and its constructor assigns user, password and resetcode with this-qualified names because the parameters of the same names shadow them. self_ stays as the constructor parameter name, as it is today.

Because the classes are partial, every reference to the old field names in the other part, most likely the enumerator's MoveNext logic, has to be renamed together with these declarations, or it won't compile. I still need to check that nothing outside these classes reaches the internal fields by name. Serialization is the edge case: both classes are [Serializable], so renaming changes member names for anything that persists them by name. That is unlikely for a live coroutine, but worth a look. There is no logic change, so a compile plus one account-retrieval request behaving the same as before is enough. A test should pin that the enumerator receives the same user, password, resetcode and self that were given to the generator.